Several async wrapper methods in DockerController store the Docker client's awaited result in a local variable and then return that variable straight away. In one place there are also stray blank lines before the return. It is noise that makes these thin wrappers harder to scan. Tidy these methods so each one plainly returns the awaited call, with no change in behaviour.

GetContainerByFilterAsync, StartExistingContainer, the stop method that prints "Stopping.." and ListNetworksAsync all follow the same pattern. Each awaits a DockerClient call (ListContainersAsync, StartContainerAsync, StopContainerAsync, ListNetworksAsync), puts the result in a local such as containers or result, and returns it without touching it. A couple of those locals are typed as nullable (IList<...>?) even though the methods' declared return types are non-nullable, so the temporary adds a misleading annotation as well as extra lines. The stop method also has two empty lines sitting before its return.

The fix is simply to return the awaited expression directly. I keep the await rather than returning the Task unawaited. These methods await Initialize() first, or in ListNetworksAsync's case are already async, so eliding await would mean restructuring. It would also change how exceptions surface, and that goes beyond a cleanup. The arguments stay identical: the filter with All = true, the empty ContainerStartParameters and ContainerStopParameters, and NetworksListParameters. The Console.WriteLine in the stop method stays where it is. No callers change because the signatures are untouched. Existing tests that exercise these methods should keep passing. Nothing new needs pinning down beyond confirming that the returned values still come straight from the client calls.